The keypad key-press handler compares typed characters against bare numeric codes (44, 13, 8, 46). A reader has to look up each number to tell which key it means. The checks should read as the keys they are, with keypad behaviour unchanged.

The handler treats comma and Enter as the keypad comma and '+' the same way. Digits go to keypadBtnPressed, backspace goes to btnKeypadBackSpace_Click, and '.' clears. Then every key is marked handled. The '+' check already uses a character literal, but the other comparisons test e.KeyChar against integers 44, 13, 8 and 46. The logic is correct. The problem is only that the intent is hidden, and the handler mixes two styles. Other forms in the project have the same pattern, some as bare ints and some as (char)N casts, and in at least one place a (char)13 is used inside message text. I'll switch all of them to ',', '\r', '\b' and '.' so they read alike.

Char compared to int promotes to the same value, so '\r' equals 13, '\b' equals 8, ',' equals 44 and '.' equals 46. Behaviour should not move. The message-box strings still concatenate a carriage return. A test should press comma, Enter, '+', a digit, backspace and '.' and check that each reaches the same handler it reaches now.